Small projects and some plots misbehave. A project whose grid is below about 201 points cannot be drawn: the field image fails with a divide-by-zero instead of showing one pixel per cell, so a 101-point grid should give a 101 × 101 image. A plot of a flat curve fails when it computes axis ticks. Ticks are filtered against the wrong bounds. A NaN or infinite sample still lets a line be drawn across the gap. "Save as BMP" can write a file that is not really a BMP. These need fixing so small grids, flat data and saved images all work.

DrawMatrix works out how many grid cells each pixel covers as Scale*(side-1)/200, using integer division, and then divides (side-1) by that value. For a 101-point grid at scale 1 the step comes out as 0, so the next line divides by zero. The comment even says so. I want a grid smaller than 201 to take every sample, giving an image that is side pixels wide. Clamping the step with Math.Max(1, …) does that, and leaves larger grids exactly as before. A special path just for small grids is not needed. The click handlers that turn a cursor position into a grid cell use the same (Nx-1)/200 step. For those small grids it is 0, so every click reads cell [0,0]. They need the same clamp so that a pixel still maps to the cell it shows.

In the y-axis labelling, the tick step comes from Convert.ToInt32(Math.Log10(Ymax - Ymin)). When the data is flat the range is zero and Log10 gives negative infinity, and converting that to an int throws. I want a flat range to draw no ticks. So when Ymax is not above Ymin, I set the exponent and the tick count to 0. The tick loop probably runs on num_yaxis_values, and then it never reaches its division by (Ymax - Ymin). I should check that. intervalPerPixel_Yaxis still divides by a power of ten, which stays finite when the exponent is 0.

The tick filters compare pixel_y with y_origin+7 and y_origin+175, and pixel_x with x_origin+300. But pixel_y is computed as an offset inside the 200-pixel box and is only added to y_origin when drawing. Likewise pixel_x is added to x_origin when drawing. The filter therefore mixes two frames, and it shifts the window by the origin. I compare against the bare 7, 175 and 300 so the filter works in the same frame as the value.

PlotDataPoints skips NaN and infinite samples with a plain continue, but it leaves pointConnection as it was. The next good sample then joins back to the last point drawn, reaching across the gap. Samples outside the box already clear the connection. NaN and infinite samples should do the same, so I set pointConnection false before continuing and widen the summary to mention them.

saveImageBPM calls Image.Save with only a path. That writes in the image's raw format whatever the extension, so a ".bmp" file may not be a bitmap. Passing ImageFormat.Bmp makes the name true. The stale comment about the raw format goes, and the summary now says the file is written as a BMP.

Tests should pin each case down. A 101 × 101 matrix should draw to a bitmap 101 wide. drawPlot on {2, 2, 2} should finish and put a red pixel where the flat line lies. PlotDataPoints on NaN, 0, NaN, 1 should draw only the two dots, with no line across the gap. A loose pixel-count range is enough to catch a stray segment. A check through the UI should load a saved project whose matrix dimension has been edited down to 101 and confirm the image width. Clicking the output images there should report the intensity and phase of the cell under the cursor, not cell [0,0].